The main window has no way to reach the telesales billing screen. Under "Facturación", staff need a "Televentas" entry that opens a fresh telesales invoice. They also need a "Televentas por Ticket" entry that asks for a ticket number and opens that ticket. Opening it this way should bring in what the ticket already holds, such as the customer's name and the seller code. If the user cancels, nothing should open. If the ticket does not exist, the user should see an error instead of a broken or empty window.

Menu entries are registered through Agregar with a group, a text and a factory that builds the form. The click handler calls the factory, then sets MdiParent and calls Show on whatever comes back. The invoice and return screens are already wired this way, so a plain "Televentas" entry fits the pattern. Its factory builds frmFacturacion_Nuevo_Televendedores from the connection string, branch, employee code, Detallista mode and user.

The ticket entry needs a step before the form exists. It has to prompt for the number with frmInputBoxD, then load it with Core.Televentas.Ticket.RecuperarRegistro, and build the form through the constructor that takes the ticket. I put this in a private method and keep the factory signature unchanged rather than adding a separate kind of menu entry. The method returns null when the dialog is not accepted or the ticket is not found, and it reports the missing case through AlertasSistema.Error. The handler currently dereferences the factory's result without checking, so it needs a null check to open nothing quietly. The typed value goes through Convert.ToInt32. The input box is built with 9 and 9, probably limiting the entry to nine digits, but I still need to confirm what the box accepts.

A test should drive the real menu path: open "Televentas por Ticket", type a ticket id into the input box and accept it. It should then assert that the header shows the ticket's customer name and the options show its seller code. The cancel and unknown-ticket paths are also worth covering, so that no form opens and the error message is raised.